Printer auto-discovery always sends its "PICASO3D" probe to the global broadcast address on a fixed port. On networks where limited broadcast is filtered, where printers sit on another subnet, or where a different port is used, discovery finds nothing. Site administrators need to set the discovery destination address and port in the application's configuration, and the current behaviour should stay the default when nothing is set.

Today UdpListener's search loop sends the discovery signature up to UDPBroadcastRetryCnt times to new IPEndPoint(IPAddress.Broadcast, UDPBroadcastPort), and UDPBroadcastPort is a hard-coded 49149. Neither value can change without a rebuild, so a deployment that needs a directed subnet broadcast or a different port has no way to get it. I plan to read both from appSettings through System.Configuration.ConfigurationManager, with keys for the address and the port. When a key is missing I fall back to "255.255.255.255" and "49149", so existing installs keep their current behaviour. I keep these as static readonly fields next to the retry count rather than reading the registry key the class already holds. This is deployment configuration, not per-user state, and reading it once in the static initializer matches how the constants are used now.

There is an edge case. A malformed value makes IPAddress.Parse or int.Parse throw inside the type initializer, which surfaces as a TypeInitializationException on first use of the class. That is probably acceptable as a loud config error, but it needs to be noted. The project has to reference System.Configuration, and the config file may want commented sample keys. A test should confirm that with no settings the probe goes to the broadcast address on port 49149, and that configured values are honoured.